The business layer still depends on the external AR.Common libraries, only for a handful of using directives and the named `isReadOnly:` argument on `GetTable` calls. That dependency should go so the repositories and entities build against the project's own unit-of-work interface without pulling in AR.Common.

The company images repository imports AR.Common.Repository. Its two `GetCompanyImages` overloads call `uow.GetTable<CompanyImages>(isReadOnly: false)`, one with a `Where(qryPredicate)` and one without. The named argument ties the call to a parameter called `isReadOnly`, which probably comes from the AR.Common repository API. Once that assembly reference and the using are dropped, the `IUnitOfWork.GetTable` the code binds to may name its parameter differently. So I pass `false` positionally. That keeps the same writable-table semantics without depending on the parameter name. I leave the predicate filtering as it is.

The same edit is needed in every repository that calls `GetTable` with `isReadOnly:`, including form template settings, account balance and draft entity. Other files need their AR.Common usings removed and any ambiguities resolved, for example fully qualifying `IEntity`. Further usages still need a search. The project should compile with no AR.Common reference, and existing repository tests should return the same rows as before.